The player model patcher still uses the old names for model page block kinds: ModelInfo, ModelLabel and Null. The enum now calls what a block holds Empty, Model, Skin and Mask. The patcher should use the new names so that it builds and still does the same job. That job is to count model blocks to find the ponytail model, drop the block just before the replaced model, and write zero for empty blocks.

Today the loop in PlayerModel walks the layout page's blocks. It increments a model counter on each ModelInfo block, so that PonytailModel is found by a zero-based index. It skips a ModelLabel block sitting at first - 1 and writes a zero int for Null blocks. At index first it writes the single converted block's model, and it strips the ponytail model's block. ModelPageBlockKind now has Empty, Model, Skin and Mask. The block dropped before the replaced model is really a skin table, not a label, so the old names no longer compile and also describe the data wrongly.

I map ModelInfo to Model, ModelLabel to Skin and Null to Empty. The conditions stay the same, and I update the comments so they talk about model blocks and the skin table. Mask blocks fall through to the ordinary copy path, as any other kind did before, and they are not counted as models. Other users of these names probably need the same renaming, so I still need to check them. A test should pin down two things. The ponytail is still found as the fifth Model block, and the Skin block before the replaced model is gone from the output.